The SUV controller has three gaps. The drift meter never rises, so the drift slider stays still. The snowfall effect does not follow the car because its update routine is empty. Nothing sets the grounded flag when the car touches or leaves ground surfaces. Drifting should fill the meter, snow should stay over the car, and grounded should track ground contact.

Right now `driftValue` is copied into `DriftSlider` every frame, but nothing in this class ever changes it. `UpdateSnowfallPosition` is an empty body. `grounded` is never set from collisions. For drift, I'll take the sideways part of the velocity, the dot of `CarRigidbody.velocity` with `transform.right`, take its absolute value and scale it by `Time.deltaTime`. That way it doesn't depend on frame rate and counts skids to either side. The add has to come before the slider assignment and before `currentState.UpdateState()`, so the slider shows this frame's value. For snow, I'll move the emitter to the car's x and z and keep its own y, so it stays overhead at the same height. A child transform would also tilt with the car, which is why I move it by hand.

For grounding, I'll test the collided object's layer bit against `groundMask` in `OnCollisionEnter` and `OnCollisionExit`. One edge case: leaving one ground collider while still touching another clears the flag. That probably needs a look. Tests should cover these points: the drift meter rises only with lateral motion, snow keeps its height, and grounded flips only for layers in the mask.